The scale factor used when validating the per-type check intervals is named as if it converts to milliseconds. It actually multiplies minutes by 60 to give seconds, which misleads anyone reading or changing the validation. The name should say what the value really is.

In the interval validation, minMinutes and maxMinutes bound the check interval, and a local constant of 60 is passed to verifyNumberField as the scale. The comment just above it says that a stored value must lie between 60 and 86400, which is 1 to 1440 minutes multiplied by 60, while the warning still quotes 1 and 1440. So the stored unit is seconds, yet the constant is called inMilliseconds. Someone trusting that name could "fix" the value to 60000 and break validation of every stored interval.

I only rename the constant to inSeconds and update its one use in the verifyNumberField call inside the per-type loop. The value 60 stays, so the accepted range and the warning text stay as they are. The comment already describes seconds, so it needs no edit. A test, if there is one, should confirm that stored values of 60 and 86400 pass and that values just outside that range are rejected with the 1–1440 minute warning.